The signal generator amplitude settings (Gen1, Gen2, multitone, white noise and exponential chirp) are clamped at the low end by a default called `NoiseFloorDb`. That name says "noise floor in dB", but the value is used as the quietest level a generator may be set to, in dBV. Anyone reading the control panel code or the defaults can take it for a measurement noise floor and change it for the wrong reason. The lower bound should carry a name that says what it is, while the -120 floor and all clamping behaviour stay as they are.

In the control panel builder, each generator's amplitude setting is clamped before its measurement is registered with `AcquisitionController.AddMeasurement`. This covers `SigGen1AmpDbv`, `SigGen2AmpDbv`, `SigGenMultitoneAmpDbv`, `SigGenWhiteNoiseAmpDbv` and `SigGenExpoChirpAmpDbv`, and all of them go through `Utils.Clamp`. The upper bound is `AppState.Engine.GainSteps.Max()`. For white noise it is that maximum minus `AppDefaults.NoiseGenHeadroomDb`. The lower bound is always `AppDefaults.NoiseFloorDb`, which is set to -120. That name is the problem. A noise floor is a measured property of the signal chain, and this constant is a limit on generator output in dBV. The name invites someone to tie it to analysis settings or change it for unrelated reasons.

I am renaming the field in `AppDefaults` to `MinGeneratorLevelDbv` and updating the five clamp call sites here to use it. I am not adding a separate constant alongside the old one. Keeping both would leave two names for one value and keep the confusing one in use. The value stays -120 and the argument order of `Utils.Clamp` stays unchanged, so clamping behaves exactly as it does now. The `Dbv` suffix also matches the naming of the `...AmpDbv` settings it bounds.

The field is public and static, so any other reference to `NoiseFloorDb` anywhere in the project will fail to compile after the rename. That works in my favour: I need to search the whole solution and move every use the compiler flags. Each one also needs a check that it really means a generator minimum. If some other place truly wants a noise floor, it probably deserves its own constant rather than this one. A test only needs to confirm that clamping still holds each generator amplitude at no less than -120 and no more than the gain-step maximum, minus the headroom for white noise.